The main form checks whether it is running under Mono in three separate places: when it picks the line break to show for a lone CR in the receive box, when it decides whether to poll the serial port, and when it opens a web address. Each place repeats the same runtime lookup. I want the form to decide this once and have all three places use that one answer, so they cannot drift apart.

Today frmMain calls Type.GetType("Mono.Runtime") three times. Two of the checks test Is Nothing and one tests IsNot Nothing. The first chooses strShownCr, which is vbCrLf under Mono and vbCr otherwise. The second, in startup code around line 130, starts a background thread that polls the serial port, because Mono's SerialPort never raises DataReceived. The third, in the web-opening code, starts xdg-open by name under Mono and otherwise hands the address straight to Process.Start. Because the polarity alternates, each new Mono-specific branch is another chance to invert the test. The check also repeats a reflection lookup whose answer cannot change while the program runs.

I'll add one form-level field, blnMono, set from that lookup, and have all three places read it. strShownCr becomes If(blnMono, vbCrLf, vbCr). The polling guard becomes If blnMono. The web branch becomes If Not blnMono, so the Windows path stays first and the behaviour is unchanged. blnMono has to be declared above strShownCr, because field initializers run in the order they are declared. Otherwise strShownCr would read blnMono while it is still False. Other places in the project may make the same runtime check, which still needs a look. A test should confirm that strShownCr, the polling thread and the browser launch behave exactly as before on both .NET and Mono.